Several Facturacion forms wire events to handlers with misleading names. On `dgvRegistros`, the column-header click handler is named after an "Empresas" grid. On `chkFiltroNombre`, the description-filter checkbox calls a handler named for a "Periodo" filter. These names make the code hard to follow and easy to break when editing. Each event should be handled by a method whose name matches the control that raises it, with sorting and filter behaviour unchanged.

This form's designer attaches `dgvRegistros.ColumnHeaderMouseClick` to `dgvEmpresas_ColumnHeaderMouseClick`. It also attaches `chkFiltroNombre.CheckedChanged` to `chkFiltroPeriodo_CheckedChanged`. There is no Empresas grid or Periodo checkbox here, so the names are wrong and probably came from copied code. The behaviour is fine. The header handler sorts by the clicked column when it is one of the known ones. The checkbox handler enables the text box and reloads, except while `IsCargaFormulario` is true. I only need to rename the handlers to `dgvRegistros_ColumnHeaderMouseClick` and `chkFiltroNombre_CheckedChanged`.

A designer subscription must name an existing method exactly. So every rename has to happen in the same pass in both the code-behind and its designer file, or the build fails. Several sibling forms share the same `dgvEmpresas_` naming, and I rename all of them together so they stay consistent. I keep the handler bodies and signatures as they are.

No behaviour changes, so a passing build is the main check. A quick manual pass should confirm two things: clicking a sortable header still reorders the grid, and toggling the description filter still enables the text box and reloads.